In the keyboard designer's tree-refresh code, the two temporary lists that gather tree items are named `result1` and `result2`. The names do not say that one holds items to add to the dock assignment tree and the other holds obsolete items to remove. Give them names that say what they hold, with no change in behavior.

When tabKeyboard has pages and dockAssignment is not null, the refresh code walks the items and calls UpdateItem on each one. Items where UpdateItem returns true go into result1, and the others go into result2. The lists are filled there because the collection must not change while it is being enumerated. Afterwards, every item in result1 is passed to dockAssignment.AddToTree and every item in result2 to dockAssignment.RemoveObsolate. Nothing in the generic names tells which list feeds which call, so a reader has to trace down to the ForEach calls to find out.

I will rename them to itemsToAdd and obsoleteItems so each name matches the method that consumes it. The lists are local, so no other code is affected. I am leaving RemoveObsolate spelled as it is, because renaming that method would reach beyond this method. This is a pure rename, so behavior stays the same and no new test is needed. Existing tree-refresh behavior should still pass.